When a user-imported model that belongs to a saved demo set is removed after a restart, before it has ever been opened in that session, nothing shows that it leaves both the model grid and the saved demo set. A stale entry in the demo file could break demo mode later. The wanted outcome is that this case is covered and behaves correctly.

The existing test in RemoveModelTests already imports a model, removes it, restarts, and checks that Grid() equals the original samples. It does not cover a model that a demo set references on disk, where removal happens in a fresh session before the model has been loaded. That path probably differs: the model's data may not be in memory yet, so the cleanup of demo references has to work from persisted state. I extend the same test rather than write a new one, because the session and the samples baseline are already set up.

The sequence re-imports the same obj file and restarts. It puts the model into a demo set named "Set W" and confirms it with the OkButton. It then asserts that demoModeSerializer_HDRP.json under session.PersistentPath contains "wedge", so the precondition holds. After another restart it navigates to the model and calls ExploreOption(session, 3) to remove it. The test must check two things: the grid is back to samples, and the demo file no longer contains "wedge". The key-press and wait counts are fragile, so any navigation change in the menus will need updating here.